The tyrant diglett's behaviour tree handles the steal, but it never reacts when the player finds it. Today, when the player touches it, HitByPlayer stops its agent and sends the HitByPlayer event, and nothing in the tree answers. The diglett should come up into its Appear animation and then stay idle. That way finding it visibly counts for something, and the player can hit it and get the stolen item back.

The tree I build for Obj_TyrantDiglett now has one sequence. It waits for isInit, chases, locks the item, checks isAimTarget, plays Steal, then waits 60 seconds. The HitByPlayer event is sent into the tree, but no task listens for it. The test currently works around this by registering its own event handler on the tree. I want the tree to answer the event itself. I'll add a guarded branch ahead of the steal sequence: HasReceivedEvent for "HitByPlayer", then Anim(AnimationType.Appear, 0), a short Wait of 0.5, then Idle. I'll give it AbortType.LowerPriority so it can cut into the running steal sequence, which would otherwise sit in its long wait. Because it comes first, it also wins once it fires, and Idle keeps the diglett where it is. The header comment needs to mention the new reaction and list HasReceivedEvent among the built-in tasks. HasReceivedEvent probably has to exist in the task stubs if it doesn't already, and that needs a check.

The event only comes from the hide trigger, and that trigger should only be live after the Hide clip runs. So the host setup should start the trigger switched off and let the clip's SetHideTrigger switch it on. Otherwise the player could "find" the diglett before it hides. The test should play the steal, let the hide clip run, move the player next to the diglett, and then check that the Animator's current state is Appear. After that, damage should still drop the kit.